The page tests each carry their own copies of the same helpers. Several test classes have an identical private method that reads the packet log, and they reach a page's private controls and event handlers through the panel-input helper or through their own reflection code. When the log format or the reflection lookup changes, every copy has to be found and fixed. This is already drifting: one class calls handlers with its own private methods, others go through the input helper. I want one shared way to read sent packets and to work a page's controls, used by every page test, with each test checking the same things it does today.

Today this test class, which covers the mouse page, has a private static Packets(TestMachine m) that takes m.Lines("packets.log"), splits each line on a tab, and keeps the first ten characters of the second field. The monitor page's test class has the same method, character for character. To read a private control such as comboBox1 or button1, and to fire handlers such as MappingButton_Click, button1_Click, button2_Click and button3_Click, these tests call PanelInput.Get and PanelInput.Click. The basic-setting tests instead have their own Field, Call and Control helpers built on BindingFlags.NonPublic | BindingFlags.Instance, and their own copy of the device-addition install and the page-showing steps.

The problem is duplication across the test project, not a bug in any one test. The packet-parsing rule lives in at least two places. The reflection helpers live in two shapes, and one of them sits on PanelInput, whose other members (Mouse, Key, Marks, User, Install) drive panel input. Reaching private fields and calling handlers is about the pages, not about input, so it fits poorly there.

My plan is to give packet reading to TestMachine as an instance method Packets(), next to Lines, which already owns the state directory and the log files. For pages I add a static class Pages beside it with Get<T>, Call and Click, plus shared steps such as Install and ShowIn that the basic-setting tests can use. Each test file imports it with using static MultiMonitorControler.Tests.Pages. That way the call sites read as Get<Button>(page, "button1") and Click(page, "button2_Click"), and PanelInput stays about input. I could have kept everything on PanelInput and only moved Packets, but then the basic-setting tests would still hold their own reflection code. I could also write Pages.Get at every call site, but the static import keeps the assertions short, and nothing in this class has a clashing name. The basic-setting tests do have a private Install, so there the shared one has to be called as Pages.Install to avoid calling itself.

The parsing has to stay exactly as it is. When packets.log is missing, Lines returns an empty array, so Packets() returns an empty array, just as before. A line with no tab or a field shorter than ten characters would still throw, which is also as before. Keeping the same Split('\t')[1].Substring(0, 10) keeps the expected values such as "02FC010B00" and "02FC020804" unchanged, along with the count check that only two packets remain after an Escape cancels the mapping.

In this file the Packets helper goes away, its three uses become m.Packets(), and every PanelInput.Get and PanelInput.Click becomes Get and Click. PanelInput.Install, Mouse, Key, Marks and User stay where they are. The monitor page's tests and the basic-setting tests change the same way. I still need to check whether any other test uses PanelInput.Get or PanelInput.Click before I decide whether to remove them from PanelInput. I also need to check that Pages.Click invokes handlers with the same arguments PanelInput.Click did, because the basic-setting tests passed null and EventArgs.Empty.

No new test is needed, since this only rearranges test code. The existing assertions are what must hold: button enable states after FormShow, the combo falling back to ThereIsNoAppropriateDriver once Parts002 is deleted, the two mapped monitors with their full-desktop MonitorMappingEntry, and the four-packet sequence from the calibrate, confirm and reset flow. If all of those still pass unchanged, the shared helpers behave like the copies they replace.